Opening a shop from the menu can fail when the trade type for the current mode is not in the user's shop menu list. The lookup then throws and the menu breaks. The menu should log the problem and return the player to home instead of failing.

Right now, once the switch on m_mode resolves a trade type, the code checks only that type is non-negative. It then indexes shopMenuList[type] on the UserStatus singleton to get the navi character for m_menuShop.SetBegin. If the server-provided shop list has no entry for that type, the indexer probably throws a key-not-found exception. I assume the list is filled from server data, so a missing entry is possible. That exception leaves the menu stuck partway through its step handling.

I'll guard the lookup with ContainsKey. ContainsKey is cheaper to add here than refactoring to TryGetValue, and it keeps the existing body intact. When the type is valid but missing, I log an error like the existing "TradeType is not setting" message, set m_mode to MODE.HOME and set m_step to STEP.CONNECT, so the normal flow rebuilds the home screen. The negative-type path stays as it is. A test should cover a mode whose trade type is absent from shopMenuList. It should check that no exception is thrown and that the controller ends up in HOME/CONNECT.